When a mode menu result is dispatched inside the MIVIREX.Input namespace, the switches to the base mode (result 23) and to the two- and three-unknown equation modes (312, 313) still refer to the short names Base, Eqnu2 and Eqnu3. These names no longer match where those mode classes live, so switching into those modes does not work. Choosing these modes should install the right click handler and initialise the intended mode again.

Right now case 23 swaps Form1.OnButtonClick over to a handler built from Base.ButtonClick, resets the input history and buffer, and calls Base.Init. Cases 312 and 313 only swap the handler to Eqnu2.ButtonClick or Eqnu3.ButtonClick and call the matching Init. Those short names resolve from inside MIVIREX.Input. The base mode class is now reached as CoreBase.Base, and the equation modes as CoreUnknown2.Unknown2 and CoreUnknown3.Unknown3, so the old names no longer point at the right types. Another file in the same namespace needs the same fix. The display code that compares ClickHandler against a fresh EventHandler now checks MIVIREX.CoreBase.Base.ButtonClick, so the handler installed here has to be that same static method.

I write the namespace-qualified names at each call site instead of adding a using directive. MIVIREX.Input probably has its own Screen, and a using directive could make that name ambiguous. Qualified names keep the file readable. Nothing else in these cases changes: the unhook, create and rehook order stays the same, and the buffer reset still runs only in case 23.

A test should select 23, 312 and 313 and check three things: the handler installed equals the new static ButtonClick, the right Init runs, and the display's delegate-equality check still draws glyph 147 in the base mode.